Marshalling classes such as this one declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They should instead take part in the shared base contract. Then code that holds only a base reference runs each class's own wire logic, not the base's, and the compiler stops warning about hiding.

Right now each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with `virtual`. That starts a fresh virtual slot and does not plug into the common base type these serializable classes probably share. A caller that dispatches through the base type would reach the base member, not this class's body. Here that body writes the identifier with PutId, and ResolveReferences deliberately stays empty. The fix is to mark all three as `override`. I could add `new` instead, but that only silences the hiding and keeps the broken dispatch.

This only compiles if the base declares matching virtual or abstract members with identical signatures, and I still need to check that. The same edit applies to every sibling class in the icw2bp and icw2meta namespaces, and any class I miss keeps hiding. A test should marshal an instance through a base-typed reference and check that the telegram holds what this class writes, then round-trip it through Unmarshal.